The app's accent colours are inconsistent. Icons, verdict text, link buttons and badges still use the old teal, blue and violet palette. Some spots have raw hex values, such as the first-run card border and the "COMING TO PRO" badge. The result mixes two visual identities, and a palette change needs edits scattered across many files. Every accent should follow the new orange-based branding: primary highlights in the main orange, secondary highlights in a deeper orange, and borders using the shared stroke colour rather than an inline hex. Neutral text colours and status colours (safe, caution, danger) should stay as they are.

In this file the first-run card is built with its border as Theme.B("#24262C"). That is a literal colour, so it will not follow any palette change. The detection step creates the verdict text with U.T(..., Theme.Teal). Each revealed row's leading icon is teal, and so is the icon on each option card in the choice step. Nothing here is broken. These are simply the spots that still carry the old accent.

The cause is that accent usage was never centralised to a single meaning. Call sites choose Teal or Blue by hand. I am mapping each role to a named theme brush. Primary accents such as icons, the verdict and links go to Theme.Orange. In other files, secondary accents like the jitter metric, the CURRENT badge and the selected segment tint go to Theme.DeepOrange. I could redefine Theme.Teal to return orange and touch no callers, but then every name would describe the wrong colour and future readers would be misled. Renaming at the call sites keeps the names truthful.

For the card border I am using Theme.StrokeStrong rather than a fresh hex. The DNS bars elsewhere already use it as the neutral stroke. It may not be exactly #24262C, so the border could shift slightly, which is acceptable for consistency. The gradient background stays as inline Theme.C hex values, since those are surfaces and not accents. The green checkmark on each detected row stays Theme.Safe, because status colours carry meaning and must not become orange.

Other files change with this one. The UI kit's Crimson property needs to return Theme.Crimson instead of Violet. The link-button text and segmented-control tint must move to the new accents. The network page badge's inline "#FF8A00" becomes Theme.Orange. I should check that Theme.Orange, DeepOrange and Crimson exist and are frozen brushes. I should also grep for any remaining Teal, Blue or Violet references. A test can build each page and assert that no brush references the retired colours, and that status icons still resolve to Safe, Caution or Danger.